The tutorial step trigger checks use opaque locals named t1 and t2, so a reader has to trace each expression to know what condition is being tested. Rename them across the tutorial steps so each condition says what it means, with no change in behavior.

In TutorialStep6.CheckTrigger, t1 holds whether the world's CurrentLevel is 0, and t2 holds whether the current level's Progress is at least 9. Both feed the early branch and the final return, which also requires delay to be zero or below, no tutorial UI layer on, and no pause. The same t1/t2 pattern appears in steps 2, 3, 4, 5 and 7, so I'll rename it consistently in all of them. I'll use level_zero for the level check and enough_progress for a minimum-progress threshold. For the Progress == 0 checks in steps 2 and 3 I'll use no_progress, and in step 7 in_battle for the ship-state check.

This is a pure rename. I keep the expressions, the thresholds (9 here) and the evaluation order exactly as they are. I'm not inlining the conditions, because the named locals read better in the compound return. No new tests are needed, though existing tutorial trigger behavior should still pass unchanged.